SystemManager refers to core-service and station-manager members by names those classes do not offer. Now that the UI service routes station lookups and database status through SystemManager, it needs to build and correctly subscribe to state changes, list stations and shut down the station manager.

SystemManager subscribes to CabineTRACKCoreService.DatabaseConnectionStateChanged before calling TestConnection. It fills its station list from mStnMgr.GetAllStations() and stops the manager with mStnMgr.ShutdownStnMgr(). None of these names match what the other classes expose. StationManager's shutdown routine is ShutdownManager, which I am widening to Protected Friend so that SystemManager can call it. So I will point each call at the existing member: StateChangedHandler on the core service, GetStationList and ShutdownManager on the station manager. I still need to confirm that StateChangedHandler is an event whose signature matches CabineTRACK_DatabaseConnectionStateChanged, and that GetStationList returns a List(Of StationInfo).

I am renaming the call sites rather than adding aliases to the other classes, because the UI service now treats SystemManager as the single entry point. I am keeping the order unchanged. The handler is attached before TestConnection, so a state change raised during the test still updates the shared status fields. ShutdownManager still runs before StopThreading(True). Tests should pin three things. A state change raised during startup reaches the handler. GetAllStations returns the manager's list, or an empty list when mStnMgr is Nothing. Shutdown detaches the client handlers and empties the station list.